When a version check fails while downloading the USA or Halloween asset pack, the failure dialog's retry button rechecks the Russia pack instead of the pack that failed. Users who hit retry never get the pack they asked for. Retry should recheck and download the same pack whose version check failed, and the Russia pack should keep working as it does today.

Right now ShowCheckVersionFailedDialog receives onStartDownload and onDone, and its confirm callback always calls CheckAndDownloadRussiaAsset with them. The comment there already admits this. The Russia, Halloween (CheckAndDownHalloweenAssets) and USA (CheckAndDownloadUSAAsset) flows all call the same helper when the returned AssetVersionInfo is null. So a failed USA or Halloween check retries the wrong pack, and then runs the caller's callbacks against Russia's result.

I could add a parameter that says which pack failed and switch on it inside the dialog. But that ties the helper to the list of packs, and the list would need updating for every new region. A cleaner option is for the helper to take a single retry action. Each caller then passes a lambda that re-invokes its own check method with its original onStartDownload and onDone. The dialog no longer needs those two callbacks directly, so the signature shrinks to one Action. I still need to look at the cancel branch of the dialog: if it used onDone or onStartDownload, it would stop compiling and need its own callback.

Retrying can repeat without limit, since each failure re-enters the same method, which shows the dialog again. That matches today's behaviour. A test should force a null info for the USA and Halloween checks, press retry, and assert that the same pack's check runs again with the original callbacks.